When the caller never closes the CSV output, rows can be lost or the file can end up truncated. The only flush happens when the finalizer closes the writer, and that close can throw during finalization. Every row written should reach the file, and finalization should never fail.

Today the CSVProcess finalizer calls outfileStream.Close() and relies on that close to flush whatever the StreamWriter has buffered. Finalization order isn't deterministic, so the FileStream under the writer may already be finalized when this runs. The flush can then fail or throw from the finalizer thread, and the buffered tail of the CSV is lost. The writer is created once with the header row and kept for later rows, so an owner that forgets to close it loses whatever is still buffered.

I'll set AutoFlush to true on the StreamWriter right after creating it. Each writeOutputData call then pushes its row to the file immediately, and the finalizer no longer needs to flush. The close there only releases the writer, so I'll wrap it in a catch-all that ignores exceptions. I'll also rewrite the finalizer comment to match. Flushing per row costs some throughput, which seems acceptable for this output. A test should write rows and read the file back without closing, confirming the header and every row are already on disk.